The Reports menu cannot print a supervisory visit. Every other report either builds itself from the client filter or needs nothing beyond a parameterless constructor. The supervisory visit report is different: it must be given one stored visit. Users need a menu entry that lets them choose clients with the usual filter. It should then list those clients' stored visits by client name and date, and print-preview the visit they pick. The printed "Last Visit" date should show the client's previous visit, falling back to the visit's own date when there is no earlier one.

Today ReportDialog.Run takes a ready report instance. MainWindow fills the Reports menu by reflection with types that have a parameterless constructor. SELRABEX.Reports.SVVisitReport needs a client and a visit, so it can't be made that way and never reaches the menu. A stored visit also isn't complete on its own: its fields live in the sv_visits_d and sv_visits_s tables. SVVisit only knows those table names through its static DBTable properties, and the program start doesn't set them yet.

I'll add a dedicated RunSVVisit entry instead of stretching Run. I build a throwaway SVVisitReport(null, null) only so the dialog has its filter, then add a drop-down list of visits. The list is filled in its DropDown event, because the filter's SelectedClients can change while the dialog is open. Each fill clears both the combo items and a parallel list of SVVisit objects. It then loads each selected client's visits with SVVisit.Load and reads them from client.Storage. That storage key may be missing even after a load, so I check ContainsKey. The combo index maps straight into the parallel list. If the dialog is cancelled or nothing is picked, I simply return.

Building the report itself goes into a separate static SVVisitReport(visit) so it can be tested without UI. It looks up the client, loads the visit's fields with LoadFields(conn, true), and reloads the client's visits. If "dateSV" is empty, I set it to the latest date among that client's visits that is strictly earlier than this one. DefaultIfEmpty(visit.Date) covers the first visit, and a stored dateSV is left alone. Program.Main has to set the three DBTable names before the window runs, and MainWindow gets a fixed "SVVisitReport" menu item.

Tests should pin down the following. FromJSON, Save, Find and LoadFields must round-trip values: the zero-based choices come back shifted by one, strings are truncated to their column, and dates come back as DTime. The fallback Last Visit rule needs covering for both a client's first visit and a later one. The report should also render to exactly one preview page. The visit-table fixture mirrors what Program sets.